When a dictionary search fails part-way, for example because the query throws or the romanisation step hits a bad value, the method exits before it closes the data reader and the database connection. They stay open, and the next search probably fails when it tries to open the connection again, so the user has to restart the program. A failed search should always release the reader and the connection, so that later searches keep working. Successful searches, the results shown and the "Could not find" message should stay exactly as they are.

Right now the search handler opens myConnLite and sets up the shared myCmdLite, clearing its parameters. It then runs one of two branches. English to Tamil upper-cases the input, maps ea to ea2, runs the reversed-column query and romanises up to ten results through the uc2/uc/euc tables. Tamil to English maps uc to uc2 and runs the query limited to 'alc' and 'btwu'. After that it fills the labels or shows "Could not find". Only at the very end does it call myRdLite.Close() and myConnLite.Close(), and the comment there says that point is reached only when a query ran.

That cleanup only happens on the straight-line path. Any exception between Open and the end skips it. ExecuteReader, GetValue or the romanisation loop could all throw. In the romanisation loop, an "M" piece calls v[i].Substring(0, v[i].Length - 1), and that probably throws if v[i] is already empty, for instance after two "M" pieces in a row. When that happens the connection stays open. Because myConnLite is kept and reused, the next search's Open() on a connection that is already open probably throws too, so one bad word can break every later search.

I'll wrap everything after myConnLite.Open() in a try with a finally that closes the reader and the connection. I'm not switching to using blocks. The connection and command are long-lived objects shared across searches, and disposing them per search would break the next one. I'm also not adding a catch. Deciding how to report errors to the user is a separate question, and swallowing exceptions here would hide problems. With finally, the exception still propagates as it does today, and the resources are released on the way out.

The finally block needs a null check on myRdLite. If the failure happens before ExecuteReader on the first search ever, the reader was never assigned. I'll write it as if (myRdLite != null) myRdLite.Close(). On a later search the field probably still holds the previous, already-closed reader, so Close may be called a second time. That needs a look to confirm that calling Close on a closed reader is harmless for this provider, though I expect it is. Open() itself stays outside the try. If opening fails there is nothing to clean up, and closing an unopened connection from the finally would only add noise. The empty-input path never reaches this code, so it is unaffected, and I'll reword the comment to say the cleanup runs after every search that opened the connection.

Everything else stays as it is: the parameter clearing, both queries, the mapping loops, the vowel and "M" trimming, the trailing "-" strip, the "e-a-" to "o-" collapse, and the label and lbl_Clear handling. All of it moves inside the try with one extra level of indentation. No other file needs to change.

A test should check three things. First, after a search that throws part-way, for example one that makes the romanisation fail or a query against a missing table, the connection is closed and a following normal search succeeds and shows its results. Second, ordinary English-to-Tamil and Tamil-to-English searches still fill the same labels with the same text, and a missing word still shows "Could not find" plus the input. Third, a failure before any reader has ever been created does not raise a second error from the cleanup.